The workflow activity that invokes a service operation always passes null as its parameters, so any parameters configured on the activity never reach the service. Configured parameters should be evaluated at run time and handed to the operation by name, so services can actually receive input.

Right now, once the workflow name is resolved, the activity calls ExecuteServiceOperation(serviceId, null), and the comment even tells overrides to cope with a null dictionary. The activity already carries a Parameters collection of keyed arguments, but nothing reads it. So I need to build a Dictionary<String, Object> from Parameters, calling Get(context) on each value, and pass that instead. An entry whose value is null should still appear, with a null value, so the key stays visible to the service. Overrides will now get a non-null dictionary, though it may be empty.

Calling Get on an argument only works if the argument is registered with the runtime. So I also override CacheMetadata: for each non-null parameter, create a RuntimeArgument from its key, ArgumentType and Direction, bind it and add it to the metadata. Null entries are skipped there. A test should configure a few parameters, including one left null, and confirm the service receives the evaluated values under their keys.